When a batch write in the database layer fails, the transaction rolls back but the error is silently discarded. Callers believe the write succeeded and cannot react or report the failure. Failed batches should still roll back and should also surface the original error to the caller.

Each of the three batch paths in this class does the same thing. It calls BeginTransaction on dbmanager, runs Execute inside a try, and in a bare catch calls RollBack and then falls out of the block. The comment even admits that the exception is swallowed. The rollback itself is right. The trouble is that nothing comes after it, so a constraint violation or a dropped connection looks like success to whoever called the method. I want to keep the rollback and add a bare throw after it in all three catch blocks. A bare throw keeps the original exception and its stack trace. Returning a status flag would mean changing signatures and every caller. I also need to update the comment so it describes the new behaviour.

Callers that relied on silent failure will now see exceptions, so I still need to check each call site to confirm it handles or propagates them sensibly. One edge case is RollBack throwing: that exception would replace the original, which is how it behaves today too. Tests should force Execute to fail and assert two things: the same exception type reaches the caller, and RollBack was invoked before it did.